Speed presets misbehave at runtime. A preset that does not wait for a trigger takes effect as soon as the game starts, ignoring its time to start. The controller's preset start and end events never fire outside the editor. A preset with duration 0 applies before it has ever been triggered. Presets should wait for their start time or trigger, report start and end, and a duration of 0 should mean "stay on once started".

Right now Start calls Trigger on every preset whose applyOnTrigger is false, so timeToStart is bypassed. The preset's OnPresetPlayStart and OnPresetPlayEnd are wired to _OnPresetPlayStart and _OnPresetPlayEnd only in OnValidate, which runs only in the editor, so a built game never forwards those events. The per-preset check returns triggered || duration == 0, so a duration-0 preset counts as applied even while untriggered. Meanwhile Time.time - triggerTime >= duration is always true for duration 0, so such a preset ends at once and raises an end event.

In Start I drop the eager Trigger and let the timed, non-trigger path start these presets. I still need to confirm that the noTriggerTime branch honours timeToStart. I subscribe each preset's events there, removing the handlers first so the editor's OnValidate subscription isn't doubled. I guard both end checks with duration != 0 and return plain triggered, so duration 0 means "lasts once started" rather than "always on". The test should pin down several things: no speed change before a delayed preset's start time or before a trigger, stacking once both are active, the timed preset ending after its duration while the duration-0 one stays, and the exact start and end event sequence with no end for the held preset.